When zipalign fails on a deodexed app or framework app, the app is still moved into place, so an unaligned APK ends up in the ROM even though the run reports failure (code 5). A move should happen only after zipalign succeeds. A failed zipalign should leave the app where it is and still report code 5.

Today both branches, the app/priv-app loop and the framework loop, call ZipAlignApk and then call MoveDeodexedApp or MoveDeodexedFrameworkApp unconditionally. Only after that do they check both results. The existing comment says so outright: the move runs even when zipalign fails. The result is that a bad APK is moved while deodexStatus becomes 5. The simplest fix that keeps the existing structure is to make the move status zipAlignStatus && Move...(). Short-circuit evaluation then skips the move when alignment fails, and the combined check and the code-5 path stay exactly as they are. I could nest an if instead, but that would duplicate the error branch.

The comment in the app branch needs rewording to describe the new behaviour. Both branches have to change together, or the framework path would still move unaligned files. A test should use a zipalign failure and confirm two things: the deodexed APK is not moved, and the status is 5. A second test should confirm that a successful zipalign still moves the app and gives 0.